When a recompiled function returns through a value popped into the PC, the Thumb state bit of the CPSR is set from bit 0 of R14. It should come from bit 0 of the return address that was actually taken. Today the CPU can resume in the wrong mode (ARM versus Thumb) whenever R14 and the popped return address disagree in their low bit. Such returns need to restore the correct Thumb state.

Each of these return sequences does the same thing. It pops a value into a local such as `__vppc`, `__vppc2` or `__vppc3`, passes it to `Recomp.IndirectJump`, and then calls `Recomp.TailJump` with the saved link value. After that, `ctx.WriteCPSR` clears bit 5 and sets it from `ctx.R14 & 1`. On ARM, a pop into PC selects the instruction set from bit 0 of the popped value, not from LR. R14 here is whatever the function left there, and the `TailJump` path may have changed it. So reading R14 after those calls gives the wrong Thumb bit. The correct source is the local that already holds the popped value, and I use that.

The same pattern shows up in many other recompiled functions under different local names (`popped_pc`, `_TV`, `_jt`, `target`, and others), so each one needs its own local substituted. I also reword the comments to say "return address" instead of R14. Everything else in the mask stays as it is: the bit position, the `~0x20` clear and the 0xFF field mask. A test should pop an odd address while R14 is even, and the reverse, then check that CPSR bit 5 follows the popped value.